The playback log control's thumbnail and search code no longer builds against the rest of the control. It raises callbacks under an older set of lowercase names such as onPlayback, onTriggerZoomIn and onChangeToMainView. The control's event declarations are private, and their delegate signatures do not match the arguments actually passed. The host, PlaybackViewManager, therefore cannot reliably subscribe to zoom, camera-selection, playback, log-navigation, search and face-detection notifications. I want the control to build again and to raise every notification under one consistent, public set of event names the host can subscribe to, without changing any behaviour.

This part of the control raises callbacks through a set of fields with old names. Zoom-in requests go through onTriggerZoomIn with a start time and a slot width in minutes. Step zoom goes through onTriggerZoomInStep and onTriggerZoomOut, and camera selection goes through onSelectedCamChange. Playback requests use onPlayback with a time, a flag and a camera bitmask. Log navigation uses onReqLogWithPlayback, onSearchFirstLog and onSearchLastLog. The advanced search form's results are forwarded through onPBPEventSearch and onPBPCamChangedByEventSearchStartPlaybackWithEvt. Face detection uses onRequestFaceDetectInfoRange, onChangeToExtraFunctionBar and onReqThumbnail. The partial that holds the declarations now uses a different vocabulary: OnChangeThumbnailToMinEvent, OnPlaybackSelectedDateTimeEvent, OnGoToLogDateTimeEvent and so on. Its old private delegate types carry signatures that do not fit these calls. For example, ChangeSelectedDateTimeEvent takes a string, yet the code passes a DateTime. So the two halves disagree.

I'll rename each call site to the matching public event and keep the arguments exactly as they are. The mapping is one to one:
- onTriggerZoomIn becomes OnChangeThumbnailToMinEvent, and onChangeToMainView becomes OnChangeSelectedDateTimeEvent.
- onPlayback becomes OnPlaybackSelectedDateTimeEvent, and onSelectedCamChange becomes OnCamSelectionChangedEvent.
- onReqLogWithPlayback becomes OnGoToLogDateTimeEvent, onSearchFirstLog becomes OnGoToLogStartEvent, and onSearchLastLog becomes OnGoToLogEndEvent.
- The step zoom pair becomes OnLogZoomInEvent and OnLogZoomOutEvent.
- The two search forwards become OnSearchStartEvent and OnSearchStartPlayBack.
- The face detection callbacks become OnTnFaceDetectionImageSearchModeChangedEvent, OnFaceDetectionFunctionBarBackClickedEvent and OnThumnailModeChangedEvent.

onShowWaitingImage keeps its name. I could have added adapter fields carrying the old names, but that leaves two vocabularies in place. A single set of public events is what the host is meant to subscribe to.

The delegate types that match these signatures belong in one shared place rather than scattered through the partials. That shared place is where the header comment in the declarations partial now points. GetPreviewImageDel therefore leaves this file. GetPreviewImage still marshals to the UI thread, so I need to check what delegate it uses to do that once the type is gone here. The search delegate must keep its ref bool isSuccess parameter, or the form's success result is lost. The using lines also need tidying. The GarraRexCtrlGlobal and L aliases are unused. SDKContainer is now a type inside VV rather than a namespace, so I import it with using static. Its nested types, such as SearchDataInfoTypes and SearchComPortDataOptions, probably resolve through that import, but I should confirm they do.

I keep the existing null checks and the explicit if-not-null forms rather than restyling them, so behaviour stays the same. The arithmetic around the zoom calls is untouched:
- The up and down branches shift the window by MAX_NUM_OF_RECORDING_LOG / 6 slots.
- The clicked-slot zoom moves the start back by idx slots of the new width.
- Rounding to the hour still happens before the call.
- The thumbnail pick still sends 1 << (camNum - 1) as the camera mask.

The face detection back click still raises its two events in the same order, first the back event and then the selected-date event.

Elsewhere, the host must subscribe under the new names, and PlaybackViewManager probably needs the most edits. Sibling partials are being moved to the same names, as with OnBookmarkClickedEvent and OnChangeSelectedDateTimeEvent. References to EnvironmentManager are becoming CalroZa.EnvironmentManager. I'll search the project for any leftover old callback names.

A test should subscribe to each public event and check that it fires with the expected arguments:
- The up and down zoom shifts are symmetric and equal to the slot width times MAX_NUM_OF_RECORDING_LOG / 6.
- A click on slot 3 with a 2-minute width starts 6 minutes earlier.
- Camera 3 produces mask 4.
- The advanced search form's isSuccess flows back through the ref parameter.
- Begin and end clicks on the range raise the same navigation events as before.